Three backup routines (content types, site groups and role assignments) each repeat the same code to turn a list of entities into an XML byte array. Each copy builds a memory stream, writes a root element with one child element per entity, flushes, closes, copies the bytes out by hand, and disposes the stream in a separate finally block. The copies are long and could easily drift apart. I want the three routines to share one way of producing this output. The XML they produce, including the per-entity stop check during role-assignment backup, must stay exactly as it is today.

Today `BackupContentTypes`, `BackupSiteGroups` and `BackupRoleAssignments` all follow the same pattern. Each declares a `MemoryStream stream = null` at the top. Inside the count check it creates the stream and opens an `XmlWriter` over it. It writes a root element ("ContentTypes", "SiteGroups", "RoleAssignments") and, for each entity, a child element ("ContentTypeEntity", "SiteGroup", "RoleAssignmentEntity") whose body comes from `entity.WriteXml(xmlWriter)`. Then it calls `Flush` and `Close`, sizes a byte array to `stream.Length`, rewinds, and calls `stream.Read` to fill the array. A `finally` block disposes the stream if it was created. Apart from the stop check in the role-assignment loop, the only real differences are the two element names and the entity type.

I'll move that shape into one private static generic helper. It takes the root name, the element name, an `IEnumerable<T>` and an `Action<T, XmlWriter>` for the body. Inside, `using` blocks handle both the stream and the writer. Once the writer's `using` ends it has been flushed and closed, so I can return `stream.ToArray()`. That is simpler than the manual rewind-and-`Read`, which relies on one `Read` call returning everything. With the stream scoped inside the helper, each caller loses its `stream` variable and its `finally` block. I'm keeping the existing `catch (Exception) { throw; }` blocks so the change stays limited to the XML writing. A doc comment on the helper can note that it follows the same layout as `BackupSiteColumns`. Whether that method should also move onto the helper still needs a look.

I considered an overload or a base method that takes `ContentTypeEntity`-style objects through a shared interface with `WriteXml`. I don't know whether `GroupEntity`, `ContentTypeEntity` and `RoleAssignmentEntity` share such an interface, and I don't want to touch the entity types. A delegate for the body keeps the helper independent of them. Every caller can pass the same `(entity, xmlWriter) => entity.WriteXml(xmlWriter)`. The comment that `GroupEntity.WriteXml` writes its users as `UserEntity` children still matters, so it moves up to the call in `BackupSiteGroups`.

The role-assignment loop is the tricky case. It checks `stopBackup` for every entity and silently skips the rest once the flag is set, while still closing the root element. Passing `roleAssignmentEntities.Where(entity => !stopBackup)` keeps this behaviour because `Where` is lazy. The flag is read each time the helper's `foreach` asks for the next element, not once up front. If the flag flips partway through, the later entities are dropped and the root element is still closed properly. That matches today's output. The lambda ignores its parameter on purpose.

For this to compile, the file probably needs `System.Linq` for `Where` and `System.Collections.Generic` for `IEnumerable<T>`, along with `System` for `Action`. I still need to check the existing using directives. `XmlWriter.Create` keeps its default settings, so the XML declaration and encoding stay as they are. Each caller still calls the helper only inside its existing count check, so an empty list still returns the empty `byte[0]`.

Tests should capture the exact bytes each of the three methods produces before the refactor and compare them afterwards. That covers root and element names, nesting of group users, and the declaration. For role assignments, one test should set `stopBackup` partway through enumeration and check that only the earlier entities appear inside a well-formed root. Another should set it before the call and expect an empty but closed "RoleAssignments" element. Empty input lists should still return a zero-length array.